Many source files in the PrideRen codebase have accumulated using directives that nothing in them needs. These stale imports clutter the headers, create false dependencies between namespaces, and make later moves or deletions of namespaces noisier. They should be trimmed so each file imports only what it actually uses.

This file imports several PrideRen namespaces that nothing in its body appears to reference: CustomControls.DataField, CustomControls.TextEdit, DataWorkbench.DataModel, Editors, Guidelines, RuntimeOptions and ValueControlCreators. It also has a static import of ExtendedObjectSelectorManager. I'll drop those and keep MibeNor, AlfaCore, QuanoLix, QuanoLix.Cryptography, PrideRen.DataWorkbench, PrideRen.Model, the Microsoft.Extensions directives and the System ones. I'm doing this in the same sweep as the other files rather than leaving it to an analyzer warning, so that the imports read honestly.

The risk is a type or extension method that resolves only through one of the removed directives. The static import matters most, because unqualified member calls could bind through it. Extension methods could come from any of the removed namespaces too. Anything that still resolves has to be found by a full compile, not by reading the file. No behavior should change. The check is that the solution still builds cleanly with no new unresolved-name errors.